The add-in's newer callers, such as the batch-plot code and the document request wrappers, treat a file version as a generic entity. They ask for its iteration id and its checked-in name, and they name dependency directions with their own terms. FileVersion does not offer these today, so those callers cannot compile against it. FileVersion should provide them without changing how it behaves now.

FileVersion is a plain class. It exposes VersionId through m_file.ServerState.Id and a Name, and its DependencyRelationEnum has only Children, Parents and All. Callers now expect an entity shape: EntityIterationId, a VersionName, an entity master id, conversion to the client framework's entity, and extra dependency data such as RefId and ChildPath. They also use names like ChildOnly, ParentAndChild, ALL and RequiredChildren. I want to keep changes to the core file small, so I am making FileVersion and its nested Dependency partial. The IEntity implementation and the extra Dependency members go in a companion file. Only the two simple pass-through properties go here. EntityIterationId returns VersionId and VersionName returns Name, so equality and hashing still depend only on VersionId.

For the enum, I am adding aliases that equal the existing values instead of renaming anything, so current callers keep compiling. Related is a new bit (4). AllLinks is All | Related, which means code that checks for All still does not include Related. A test should check that ChildOnly equals Children, that ParentAndChild equals All, and that EntityIterationId matches VersionId. Any switch statements over this enum probably need a look, since duplicate enum values will collide as case labels.